This report writer class builds compiler warnings and is hard to read. It redeclares the output path and output directory fields, which probably hide members of the same name that the shared report base already provides. A catch block names an exception variable it never uses. Locals are misspelled ("stlye", "szTalbe"). A picture-type local is called `Type`, the same name as the class's `MSS_TYPE` field. A file-existence check has an empty branch. I want a clean build and clearer code, with generated documents staying byte-for-byte the same.

The class keeps its own `_docxPath` and `_docxDir` fields next to `path`, `Type` and `Items`. A sibling report class is getting the same cleanup, and it still calls `RptBase.CopyDir(path + "\\_rpt_base", _docxDir)` after dropping its own `_docxDir`. So those two names are probably declared once in the shared base. In that case the copies here only hide the inherited fields and can make this class read a different, empty string than the base code fills in. I still need to confirm that every use of `_docxPath` and `_docxDir` in this file resolves to the inherited member and that the access levels allow it. Removing the fields here is better than marking them `new`, because one definition is what all the report classes should share.

The catch in the relationships-writing code declares `ex` and only rethrows with a bare `throw;`. I'll drop the variable name. The rethrow keeps the original stack either way, and the comment about MakeDocx reporting the failure still holds, so behaviour does not change.

Next are the renames. In the text-printing method, `stlye` becomes `style` in all four places: the declaration that takes the `GetAttribute` result, the `ContainsKey` check, the "no font style:" message and the `m_FontStyleMap` lookup. The message text itself stays as it is. In the column-width code, `szTalbe` is the running sum of each column's `width`, and it later divides each width to get that column's share of `_PageWidth`. The `sz` prefix wrongly suggests a string, so `totalWidth` fits better. The declaration, the `+=` and the divisor all have to change together. There is also a stray second semicolon after `string.Empty` when `lines` is declared, which I'll remove.

The picture method reads `(PIC_TYPE)GetAttributeI(node, "type", 0)` into a local named `Type`. That shadows the class field `Type`, which holds an `MSS_TYPE`. Anyone reading `_PicSizes[Type]` has to stop and work out which one is meant. Renaming the local to `picType` makes the key into `_PicSizes` clear. The sibling classes follow the same idea (`mathNode` becomes `autoFitNode`, `weight` becomes `cellWidth` in `ApptblGrid`), so the naming stays consistent.

The same method has `if (!File.Exists(szFile)) { } else { ... }`. I'll turn that into a single `if (File.Exists(szFile))` around the bitmap work. A missing file still does nothing, as the empty branch did, and the bitmap sizing and zoom logic inside is unchanged. One edge case is that the `Bitmap` constructor can still throw on an unreadable file. That path goes through the method's existing catch as it does now, and I'm not changing it.

Nothing here should change output, so the test is a regression check. Generate reports from a fixed XML input that includes styled text, a table with explicit column widths, the "SCHEDULE OF PACKAGED" tables, and pictures of several `PIC_TYPE` values, including one whose `szFile` does not exist. Compare `document.xml` and the relationship files with output from the current build. Check in particular that the output directory is the one the base populates, since that is the one place the field removal could matter. The build should also come out without the hiding and unused-variable warnings for this class.